Tapping the quick raid button on the siege team screen sends the raid request, but the client does nothing with the server's answer. The player never sees what the raid won, and their money, experience and items stay stale until the next sync. The client should apply the raid's rewards at once and tell the player with a notice. If the server refuses the raid, the player should be told that instead.

Today the client sends QuickRaid (4, 2) with no body, and nothing is registered to handle its reply. The reply carries a status byte. A 1 is followed by the result, a TMissonResultSave in JSON; a 2 is followed by a reason byte. I want a handler that, on success, adds MN to the player's money, EXP to their experience, and each item in ITAy to ItemAy, bumping mNowItemNum for each. It should then show the sweep's text for one round in MInfoBox. On refusal it should read the reason byte and show the no-play notice. Reusing the sweep text and the existing result type keeps this in line with how sweeps already report, rather than adding a new message layout. The handler has to be registered in MGameSys next to IntoSiegeWar, and the protocol comment needs to describe the reply.

The test should pin down four things. Tapping QuickRaidBtn brings up the info box. Money goes up. The client's money and item count match what the fake server saved, so the client and server agree. Pressing OK should leave the player in the lobby. One thing the test setup needs: the fake server's saved player must have the same NPID as the client, 40001. Otherwise the server may raid a different stage or refuse. So the setup in OpenSiege writes that NPID into the server's mPlayers under its lock. The existing auto-siege test should also call LeaveSiege, as before.